The BACnet enums read like C constants: object types such as OBJECT_ANALOG_INPUT and OBJECT_MULTI_STATE_VALUE, and property identifiers such as PRESENT_VALUE and NUMBER_OF_STATES. Some members of the same enums already use .NET casing (Units, for example), so code that uses them mixes two styles. The enums are being renamed to one consistent .NET style across the solution. The point-to-point binding engine has to use the new member names so it still builds, and its binding rules and multi-state checks must behave exactly as they do now.

This P2P engine code uses the BACnet enums in three places. The binding validation loop runs the state-count check only when the client object type is the multi-state value type, and lets every other type through for any direction. `_CheckNumberOfStates` scans the client and server property lists for the number-of-states identifier and parses each value. Separately, `_bindingRules` is a dictionary that maps seven object types (analog input, output and value, binary input, output and value, and multi-state value) to the properties that can be bound. All analog types list present value and units. The binary types list present value only. Multi-state value lists present value and number of states.

The need is naming, not behaviour. `eBACnetObjectTypes` and `eBACnetPropertyIdentifier` are taking short .NET-style member names: AI, AO, AV, BI, BO, BV, MSV, PresentValue and NumberOfStates. Units already has that form. The other enums in the solution are being renamed the same way, BACnetPropertyIdentifier's PROP_* members and eBACnetSegmentation among them. Once the definitions change, every old reference stops compiling, so this file has to move with them. The edit is mechanical: swap each old member for its new name and leave the logic, the dictionary layout and the per-type property lists as they are.

I could keep the old names as extra enum members with the same values, or mark them obsolete, so callers move over slowly. I'd rather not. Duplicate values in an enum make ToString and the debugger pick one name at random, and the mixed style would stay in the code indefinitely. I also won't fall back to bare integer literals. The grid view already compares against 81, 87 and 104, and that is the kind of opacity named members are meant to remove. A straight rename everywhere keeps one name for each value.

The main risk is the underlying numbers. `_CheckNumberOfStates` casts the property enum to int and compares it with `propertyInfo.Id`, which comes from device data. So the renamed NumberOfStates has to keep exactly the same numeric value, and so does every object-type member used as a dictionary key or in the equality test. I still need to check the enum definitions to confirm only the names changed. The other risk is persistence. If anything in the solution stores these enum values as their names, through ToString, Enum.Parse or a serializer, then sessions saved before the rename would no longer map back to a member. The watch view has a serialization manager and a list of supported types, so that path probably deserves a look before I call the rename safe for saved data.

Beyond this file, each consumer of these enums needs the same substitution. That includes the object-details grid view, the async read procedure that builds property requests and tests segmentation support, and the watch view's supported-type list. Other files probably need it too. The compiler will flag any missed reference, so a clean build is a good completeness check. String-based uses will not be caught this way, so I'll search for the old names as text as well.

Tests should pin down that behaviour is unchanged. The binding-rules dictionary should still hold the same seven types, each with the same properties in the same order. A multi-state client bound to a server with a matching state count should pass, and one with a mismatched count should fail. Any non-multi-state client should still be accepted in every direction. A test that reads number of states through its integer Id from a property list should keep finding it, which guards against the numeric values drifting.